Several player-facing behaviours have no flow coverage, and one existing flow test checks an easier path than players actually take.

Nothing checks that a hit's "+200" score floats up, fades and then disappears. The paused-camera drag is only checked with a single mouse drag, not a finger on a touch device. The online test reopens a match inside the same session, so a match picked again after the game restarts is never exercised. When an opponent has quit, nobody checks that they lose under their own name, only once, and that dismissing the popup changes nothing.

These flows should be pinned down by tests.

Right now the online flow test does everything in one method. It builds the menu, the async level data, the score label, the match keeper and a one-target layout inline, then plays a first turn. To "open the match again" it resets the target's lives and the score text and calls `loadMatchData` in the same process. That never goes through the route a real restart takes. After a restart the scene is built afresh, the static async state is cleared, and the match arrives through the keeper's `newMatchCreated` handler from the match maker. That handler path, including whether it wrongly decides the data is corrupt, is what I need covered.

To get there I'll pull the scene building out of the test body into a shared setup, with the keeper, layout, target, score and a popup dialog kept as fields. I'll also pull out a step that plays the first turn and returns the match, which it captures from `GameCenterTurnBasedManager.newMatchCreated`. The keeper now needs a real `scrPopupDialog` wired in, because both the corrupt-data path and the quit path report through it. Without one, the quit test would have nothing to press.

For the restart test I'll play the first turn, then call `Engine.Reset()` and `SetAsyncExited()` and rebuild the scene. Then I hand the match to the keeper's handler through `Engine.Call`. The assertions are these:
- the level data is found again;
- async play is active;
- the body label never shows "Match data is corrupted, deleting match.";
- after layout setup the target has 2 lives, the score reads "200", and input is inactive because it is the opponent's turn;
- there are no engine errors.

One thing to watch is that the subscription to the static `newMatchCreated` event probably outlives the test. I should check whether the fake Game Center resets it, or it may keep capturing matches in later tests. The `finally` with `SetAsyncExited()` stays in both online tests so a failure does not leave async mode on.

For the quit case I'll mark the second participant `Done` after the first turn, then load the match data, set up the layout and press Yes on the dialog. After that the first participant's outcome must be `Won` and the second's `Quit`. The message must be "player 2 resigned from the match." and the match status `Ended`. Pressing the button comes before those checks, so the test also shows that dismissing the popup does not undo or repeat the outcome.

The score floater test plays a practice shot and waits up to 300 steps for a `SpriteText` reading "+200". It then steps three frames and expects the floater to have risen and its alpha to be below 1, and finally expects the object to be destroyed within 600 steps. The shared scene builder currently parents the floater to the player tower's own transform. It will now parent it under `player.common`, probably so it lives where the real scene puts it. I still need to confirm that this does not change anything else that builder sets up.

The paused-camera test sends one "mouse 300 300 600 300" drag and checks that the camera moved more than 1 from the game view. I'll turn it into a finger drag ("touch 300 300 600 300") followed by a mouse drag back ("mouse 600 300 300 300"). Each drag must move the camera more than 1 from where that drag started, and the failure message names the drag. Unpausing must still bring the camera back to the game view within 90 steps. Measuring each drag from its own start matters, because the reverse mouse drag could otherwise land back near the first position and hide a drag that did nothing.